Several scene test classes (the daily check-in and achievements tests, the world and pool tests, the misc settings/cheats/analytics tests, and the bonus tests) each carry their own private copy of the same "start a fresh save at a given world-1 level with tutorials skipped, optionally seeded" routine. The copies are identical today, but they can drift, and every new test class would have to paste it again. I want one shared way for any scene test to start the gym at a level, with an optional seed, and the existing tests should keep behaving exactly as before.

Right now DailyTests, WorldTests, MiscTests and BonusTests each define a private StartAt(int level, Action seed = null). All four copies do the same steps in the same order: NewSave, SkipTutorials, set "TotalLevel1" to the level, run the seed if there is one, StartGym, then Do("wait 0.5"). The seed has to run after the level is written and before the gym starts, because the tests use it to overwrite prefs such as "DayOfYear", "CheckInDay", "TaskProcess1", "CurrentWorldIndex" or "OfflineTime", and these must be in place when the scene loads. The duplication comes from each class needing the same setup while the base class, SceneTest, offers only the lower-level pieces (NewSave, StartGym, Restart and so on).

The fix is to move the routine into SceneTest as a protected method and delete the four private copies. I'm calling it StartGymAt rather than StartAt, so it reads alongside StartGym and Restart and makes clear that it starts the scene. I thought about leaving a protected StartAt with the old name so the call sites wouldn't change. The clearer name is worth renaming twenty-two calls. Leaving the private copies in place is not an option, because the duplication would remain. I'll give it a short summary comment saying that it starts world 1 at a level with tutorials seen and that the seed runs first, since the hard-coded "TotalLevel1" key ties it to world 1. WorldTests sometimes seeds "CurrentWorldIndex" to 2 on top of that, and that keeps working because the seed runs after the level is written.

The other changes are mechanical. Every call to StartAt in these classes becomes StartGymAt with the same arguments, including the ones inside helpers: WorldTests.StartAtOpenPool and BonusTests.LeaveFor. Those helpers keep their own names. The test files may no longer need their `using System;` for Action once the private methods are gone, but they still use DateTime and TimeSpan, so I'll leave the imports alone. SceneTest itself needs System in scope for Action. I should check that it already imports it.

Behaviour should not change at all, so the existing tests are the check. Every test in these four classes should pass exactly as before. The order of the seed relative to SkipTutorials matters, and MiscTests relies on it when its seed sets "ftue_lv6" back to 0. If any test starts to fail, that points to an ordering or copying mistake in the shared method, not a gameplay change.